When the display band is switched, the SSID, channel and wireless mode texts refresh, but the authentication type keeps showing the value for the previous band. All band-dependent texts, including the authentication type, should update when the band changes.

The DisplayBand setter writes the new band into _graphPresenter.DisplayBand, but only when it differs from the current value. It then raises change notifications for "View", "Ssid", "ChNumber", "WirelessMode" and one other property. "AuthType" is left out on purpose, and a comment admits that it also depends on the band through WirelessInfo. Because of that, a binding to AuthType never re-reads after a band switch and keeps showing the old band's authentication until something else refreshes it. The fix is one more OnPropertyChanged("AuthType") inside the same guarded block. I also rewrite the comment so it states the rule that every text reading WirelessInfo is raised here.

A broader refresh, such as raising a null or empty property name, would also cover this. I keep to explicit names so it matches the existing list and does not re-evaluate unrelated bindings. Setting the same band again still raises nothing. I should check the other getters for anything else that reads WirelessInfo but is still missing from the list. A test should change DisplayBand and assert that a PropertyChanged for "AuthType" fires. It should also assert that setting an unchanged band fires no notifications.